When a rocket explodes, the code looks up the game controller and its upgrade state again for every explosion it spawns. A nuke spawns five explosions, so that lookup runs five times per detonation. The "bigger explosions" upgrade should be checked once per detonation, with no change to how it behaves.

When a rocket detonates, the code sets `exploded`, works out how many explosions to spawn (5 for a nuke, otherwise 1), and instantiates each one. Inside that loop it calls `GameObject.FindGameObjectWithTag("GameController")`, then `GetComponent<LevelController>()`, then reads `playerUpgrades[5]` to decide whether to double the explosion's scale. The tag search and component fetch are comparatively costly, and they give the same answer on every pass within one detonation. For a nuke that means five identical lookups in the same frame.

My plan is to read the upgrade flag once into a local `bigger`, just before the loop, and branch on that local inside it. The "upgrade 6" comment moves up with the lookup. I considered caching the `LevelController` in a field at Start, but upgrades could probably change between detonations, and that would touch more code than a one-per-detonation read does. One ordering difference: the lookup now runs even if the loop body were never to run, but `explosions` is always at least 1, so that case can't happen. A test should confirm that a nuke still produces five explosions, that every one is doubled in scale exactly when `playerUpgrades[5]` is true, and that damage and `bossDoubleDamage` are still copied onto each explosion.